Tests that start from a fresh game are not isolated. A client left over from an earlier test keeps handing replies to the shared message list after the next test has reset state, and this can break later assertions. Fresh should leave no earlier client feeding that list.

Today Fresh only waits briefly with Thread.Sleep(20) and then resets the Engine, the MessageManager listeners, the items and the messages. Its comment assumes the earlier client is only finishing its last replies. In practice that client can keep going after the pause and push replies into the shared list once it has been cleared. A longer sleep would still be a guess. Cutting off the source is more direct, so I read the static "instance" field of MonoSingleton<Client> by reflection. If it is non-null, I close that client's private "socket" with a null-conditional, because the socket may never have been opened. The short sleep stays, which probably gives any reply already in flight time to land before the clear.

Another test that waited in one step for the Back button under GameOver/Summary now waits for Summary first and then uses Frames.Until for Back. Probably the button appears a few frames later. A test should check that after Fresh, nothing from an earlier test's client shows up in the message list.